Under Mono, the first-use configuration wizard loses the user's choices. When someone ticks a data source, genre or recording quality box on steps 1 to 3, the page rebuilds its list and the tick is gone. That makes it impossible to finish setup on Linux. The pages should still build their lists when the user arrives by pressing Next, and the first page shown should be built too. Clicks inside a page must never rebuild it. Going back to an earlier step should keep the choices already made there.

Right now Step1Enter, Step2Enter and Step3Enter each clear and refill their list (DatasourcesList, GenresList, QualityList) whenever _movedBack is false. _movedBack only tells whether the last navigation was backward. It says nothing about whether a navigation happened at all. Under Mono a page's Enter event also fires when the user clicks a control inside the page. Each tick in a checkbox therefore runs the Enter handler, and because _movedBack is still false, the page rebuilds and the new tick is dropped. On Windows, Enter fires only when the tab is entered, so the fault does not occur there.

The fix is to build a page only once per forward move. I'll add a flag, _movedForward. It starts true so the first page shown gets built. MoveToNextTabPage sets it to true before it enables the next page and changes SelectedIndex, because setting SelectedIndex is what triggers the Enter. MoveToPreviousTabPage sets it to false. Each Step Enter handler builds only when the flag is set, and clears the flag straight away. Any later Enter from a click inside the page then does nothing. I could have kept _movedBack and added a separate "already built" check per page. That would also stop rebuilds after a real forward revisit, where the lists should be refreshed. One consumable flag fits the actual navigation better. I'll leave _movedBack in place in case other code reads it; that still needs a look.

Edge cases: the first page must build without any navigation, which the initial true value covers. Backing up to a page and then moving forward again must rebuild the next page, since MoveToNextTabPage sets the flag again. A test should tick a box on each step, fire that page's Enter again as Mono does on a click, and check that the box is still ticked. It should also check that Next builds a fresh list and that Back keeps the earlier page's ticks.